Bringing several screens to the top one after another does not reliably stack them. A screen raised later can end up level with, or behind, one raised earlier. Each screen set to the top should stand in front of the previous one, so the newest is always visible.

In UIManager's depth loop over listDepthUI, zDepth only advances inside the block that writes pos.z = -(zDepth + 300) back to the element. When an entry does not go through that block, zDepth keeps its older value. The next entry is then placed relative to a stale depth, so it can land at the same z as an entry already in front of it, or behind it. The fix is to move zDepth = Mathf.Abs(pos.z) out of that block so it runs for every entry. zDepth then always follows the last element's actual depth, whether or not that element was repositioned. I prefer this to copying the update into each branch, because one assignment after the block covers every path.

A test should create four plain GameObjects and pass each in turn to Screens.SetDepthToTop. It should assert that each one's localPosition.z is strictly less than the previous one's, which means in front. It should destroy the objects afterwards so they don't leak into other tests. I still need to confirm that SetDepthToTop goes through this loop.